Several date-handling spots cast values that are already DateTime to DateTime: the Date1/Date2 property setters and the places that read start and end dates from the from/to date pickers. This is noise that suggests a conversion is happening. Remove it without changing behaviour.

In the Date1 and Date2 setters, `value` is already a DateTime, so `(DateTime)value` converts nothing before the value is boxed into ViewState. The same holds in the date-range checks, where `_dpFromDate.SelectedDate.Value` and `_dpToDate.SelectedDate.Value` already yield DateTime. Those reads are guarded by the preceding "Please Select ..." branches, so the cast adds nothing there either. I drop these casts and leave everything else as it is.

The getters are different and keep their casts. ViewState hands back object, so `(DateTime)ViewState[...]` is a real unboxing. The documented quirks, the crossed "thisDate1"/"thisDate2" keys and the throw when a property is read before it is set, are separate problems that this cleanup does not address.

The same redundant pattern probably appears in other files and is worth sweeping consistently. A test should confirm nothing observable moves. Setting Date1 and Date2 and reading them back should return the same values. The range check should still throw "From Date is less than or equal to To Date" when the start date is after the end date.